The folder-list and Graph error logging in this file writes the wrong messages. Every Zoho folder-list call logs a generic, shared constant, and Graph service failures are formatted with an unrelated template. Each log entry should say plainly what was happening, so failures can be traced.

At the moment, GetZohoFolderList opens with ConstantsDll.ONE passed to WriteErrorLog. That same constant is reused across the project for very different things: log prefixes, an OAuth path, and an IMAP folder prefix. Because of that, the log line does not show which operation is running. The Microsoft.Graph.ServiceException handler has a related problem. It formats gse.ResponseStatusCode and gse.Message through ConstantsDll.ELEVEN, which elsewhere is used as a Zoho client value. The Graph failure text is probably garbled or misleading as a result.

I will give the folder-list entry a literal, descriptive message, "Zoho: reading the folder list". For the Graph catch I will use a template named for its purpose, GRAPH_ERR, instead of the overloaded ELEVEN. That template needs to be defined in ConstantsDll with two placeholders, for the status code and the message. The sibling files are being cleaned of the same numbered constants at the same time. A check should confirm that the Graph error log contains both the status code and the message, and that IsNetworkRelated still sets NetNotAvl.